The generated protobuf message classes carry a large surface of static parsing overloads and builder convenience setters that the client never uses. For UpdateHeartResponse, the only parse entry point the client needs is the one that takes a byte array. The ByteString, Stream, ICodedInputStream and extension-registry variants, and the SetHeart overload that takes a HeartClass.Builder, add code size and surface without purpose. Trim these messages down to what is used, consistently with the other generated message classes, while keeping wire behaviour unchanged.

UpdateHeartResponse exposes eight static ParseFrom overloads. They cover ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry, and all of them delegate to CreateBuilder().MergeFrom(...).BuildParsed(). Its Builder has two SetHeart methods. One takes a HeartClass value. The other takes a HeartClass.Builder and stores builderForValue.Build() after a null check. The one-argument byte[] parse and the value-taking SetHeart cover everything the client does, so the rest is dead weight in a client build.

I am keeping ParseFrom(byte[]) because this response is probably decoded from raw byte arrays. I am removing the other seven overloads and the builder-taking SetHeart. Callers that held a HeartClass.Builder can call Build() themselves and pass the result to the remaining SetHeart. MergeHeart and the instance MergeFrom paths on the builder stay, so decoding itself is unaffected. I am not touching the generator output format beyond these members, because rewriting the field accessors or MakeReadOnly would risk behaviour changes for no gain. The same trimming applies to the other generated classes. PayHeartShopResponse keeps only ParseFrom(byte[]). Config, PlayerHero and FriendHero lose all their static ParseFrom overloads and their builder-taking setters, so those types are probably parsed some other way.

The main risk is a call site that still uses a removed overload, such as a Stream or ByteString parse or SetHeart(builder). I still need to search the project for those and convert them, because the compiler will flag any I miss. A test should pin down two things. ParseFrom(byte[]) on a serialized UpdateHeartResponse must round-trip, including when the optional heart is absent. SetHeart with a built HeartClass must set HasHeart and the value the same way the removed builder overload did.